The local frame built from a polygon's normal and one of its edges comes out wrong: its second axis is not perpendicular to the normal and the edge. Anything placed in that frame is skewed or flattened. The frame should be a proper right-handed orthonormal basis.

When an edge is found (i < len), the code makes the second axis ctrPoint2 as normal * ge3dPoint2, and again as normal * ge3dPoint after flipping the edge. The result then goes into a Ge3dMatrix with the edge as the first axis and the normal as the third. The * operator between two points probably does not give the cross product (it may be element-wise). So ctrPoint2 is not the vector perpendicular to both, and the z < 0 test that decides the flip is made on the wrong vector. I will call Ge3dPoint.CrossProduct(ref normal, ref edge) explicitly in both places. The normal × edge order keeps z cross x equal to y, so the frame stays right-handed, and the flip rule now works on the real second axis.

A test should use an edge along +x with normal +z and expect (0,1,0) with no flip. It should also use an edge whose cross product has negative z, and check that the edge is reversed and the resulting axes are orthonormal with the expected sign. Other callers of * on points probably need checking for the same mistake.